While the groups check in the token redirect is running, a further buttons update or closing the scanning popup can start the same redirect again. The result is duplicate navigation. The redirect should run once per trigger, regardless of events that arrive while the groups check is still in flight.

RedirectWhenValidToken awaits CheckGroups (run through Task.Run when hasConnectedButton is true) before it detaches OnButtonsUpdated and ScanningPopup_Closed. The existing comment only worries about PopAllAsync closing the popup. The groups fetch is also a window, though. A buttons update or a user dismissing the popup during that await runs the redirect a second time, and we end up with two fetches, two PopAllAsync calls and two page pushes. The fix is to move both detach calls to the top of the method, before any await, and reword the comment to cover both triggers. A guard flag would also work, but removing the handlers is already the pattern the method uses.

Detaching happens inside the OnButtonsUpdated callback, which runs during the service's ForEach over ButtonsUpdatedList. That loop previously forbade synchronous removal, so it now has to iterate a copy. A test should fire buttons updates and popup close while CheckGroups is pending, and assert that navigation happens exactly once.